The delimiter auto-completer only remembers the last closer it inserted. With nested delimiters, such as typing `(` then `[`, both closers get inserted. Typing `]` steps over the inserted bracket as it should. Typing `)` next does not step over the inserted parenthesis, and the document ends up with a doubled `))`.

Every closer the completer inserts should be stepped over when the user types that same character immediately before it, however deeply the delimiters are nested. Closers that belong to another document, or whose text has since been deleted, should be dropped rather than kept around.

Today `DelimiterAutoCompleter` keeps a single nullable `TextSnapshotOffset` named `insertedCloserOffset`. On each typed character the handler copies it out and clears it at once. It steps over only if that one offset is in the same document, translates forward to exactly `offset + 1`, and the character there matches what was typed. After inserting a new closer the field is overwritten. Two things follow from this. Opening a second delimiter loses the first closer's record. Also, any typed character clears the field, so after one step-over or one unrelated keystroke nothing more is remembered. Nested auto-completion therefore cannot be typed through. Only the innermost closer gets stepped over, and only on the very next keystroke.

The fix is to remember every inserted closer, not just one. I'll replace the field with a `List<TextSnapshotOffset>`, append to it where the single offset is assigned today, and scan it on each typed character. I scan from the end backwards. The newest closer is the innermost one, so it is the most likely match, and iterating backwards lets me call `RemoveAt` during the loop without disturbing the indices still to be visited. A stack that only checks its top would be tempting. But the user may move the caret around or type outside the nested region, and a strict top-only check would then strand older entries. A scan is simpler and tolerant of that.

Because entries now live beyond one keystroke, they need pruning. An entry whose snapshot belongs to another document can't be translated, and it will never match again, so I drop it. For entries in the same document I translate to the current snapshot with positive tracking, just as the present code does. After translation I drop the entry if its snapshot still isn't the current one, if `IsDeleted` reports that its text is gone, or if its offset is at or past `snapshot.Length`. The length check also guards the `snapshot[offset + 1]` index read. An entry that matches the offset and character is removed before the deletion change is applied, then the method returns, the same early return as now. Entries that don't match and are still valid stay in the list, so an outer closer survives while the inner one is typed over.

Nothing outside this class should need to change. The insertion path still builds its change the same way, and only the bookkeeping after `Apply` differs. I'm assuming `TextSnapshotOffset` has an `IsDeleted` member usable on a translated offset; I should confirm that in the text API before relying on it. The list could in principle grow when closers are inserted and never typed over. Pruning only removes entries from other documents, deleted ones, or ones at or past the end of the text, though, so closers the user leaves in place stay in the list indefinitely. I accept that for now; the list is per completer instance.

Tests should cover these cases. Type `(`, `[`, `]`, `)` and expect the text `([])` with the caret at the end. Type `(` then `x` then `)` and confirm the closer is still stepped over after an intervening character, which the old single-keystroke memory failed. Delete an auto-inserted closer, then type the closer character, and expect it to be inserted normally rather than deleting something else. Finally, switch documents and check that a stale entry doesn't cause a step-over or an out-of-range read.